Playback speed correction has a gap. Desync between 1 and 2 does not get the 1.1 speed-up, so a moderately lagging client catches up more slowly than intended. Any desync of 1 or more should play at 1.1, so the tiers run on without a break.

GetPlaybackSpeed works on the absolute desync (`abs`). Below 0.5 it leaves the multiplier at 1, and from 0.5 to below 1 it gives 1.05. The top tier only applies when `abs >= 2f`. The first branch's condition probably caps it below 1, so a desync from 1 up to just under 2 matches neither branch. It then probably keeps the default of 1, which means a client that is further behind gets less correction than one that is only slightly behind. The doc comment has the same mistake, saying "2 or more gives 1.1".

The fix is to lower the last bound to 1 and correct the summary to match, so the tiers meet at 1 with no gap. I'm not adding another tier or scaling the speed smoothly; the stepped design is fine and only the bound is wrong. I still need to check the condition on the 1.05 branch to confirm its upper bound is 1. A test should pin the boundaries for both signs of desync: 0.49 gives 1, 0.5 and 0.99 give 1.05, and 1.0, 1.5 and 2.0 give 1.1.